Several test classes each carry their own private copy of a helper that runs a SELECT against the test database and hands back the first row. The copies have already drifted: most return a column-name dictionary and don't dispose the reader, while the stock tests return a positional array. I want one shared way to read a single row that every test class uses. Tests should still fail with a clear message when the query returns nothing. Adding a new test file should not mean pasting SqlClient code again.

Right now OrderTests, RestInvoiceTests and MarketInvoiceTests each define an identical private static Row(string sql). It opens a SqlConnection on Db.ConnectionString, runs the command, and asserts that reader.Read() succeeded, with the message "no row: " plus the SQL. It then copies each field into a Dictionary<string, object> keyed by reader.GetName(i). The reader is never wrapped in a using. StockTests has its own Row that wraps the reader properly, but it returns object[] through reader.GetValues, and its assertion carries no message. Because of these helpers, each file has to import System.Data.SqlClient.

Everything depends on the shared Db helper anyway, which already has ConnectionString and Scalar. So the natural home for the code is a Row method next to Scalar, and each class just calls Db.Row. I could have made Row a protected method on ServiceTest. But the helpers are static, tie directly to the database rather than the service, and sit beside Db.Scalar in usage. Putting Row on Db keeps all raw-SQL reads in one place. Once the local copies are gone, the SqlClient using in each test file goes too.

The shape of the return value is the main decision. Three of the four callers index by column name, so Db.Row should probably keep the dictionary form and keep the "no row" message. StockTests compares whole rows against object arrays, so it can compare against the row's Values. That only works if the values come back in select-list order. I need to confirm the shared implementation keeps that order, so that these positional comparisons stay meaningful rather than relying on luck.

One edge case shows up in StockTests. The query SELECT COUNT(*), SUM(Shomaresh) produces two unnamed columns. With a name-keyed dictionary, both map to the empty string and the second silently overwrites the first, or the add throws, depending on how the helper inserts. That query needs aliases, such as Items and Counted, before it moves to the shared helper. I should check the other StockTests queries, and any remaining callers in files I haven't touched yet, for expressions without a column name. Duplicate column names across joins would have the same problem.

Inside the shared method I'll dispose the reader along with the command and connection, which the three dictionary copies already disposed. I'll also keep DBNull values as they are, since some assertions may compare against them. Call sites in OrderTests don't change meaning: the InsertProductOrder, InsertProductOrderItem and UpdateProductOrderSumMaliatAvarez checks read the same columns by the same names. The same holds for the invoice tests built on Header and on the paid-by query. Whether System.Collections.Generic is still needed in each file depends on other uses there, so I'll leave it unless the compiler flags it.

The existing tests themselves serve as the regression check. Every assertion that used a local Row must pass unchanged against Db.Row. It would also be worth pinning down two things in the helper directly. First, a query returning no row fails with a message that includes the SQL. Second, the values come back in select-list order, so the StockTests array comparisons stay reliable.